Cashback promo offers lack end-to-end coverage for a returning player. Today nothing checks that an offer still inside its window appears in the shop with the right countdown, that an old one is no longer shown, or that buying the offer goes through the store. A declined payment should show the failure message and leave the saved offer and purchase history unchanged. This matters because promo and purchase paths touch real player saves and money, so regressions there must be caught.

The existing shop tests already cover part of the cashback promo handling. One ends by asserting that the player data holds a single cashbackPromoOffer with id m_gems_off1. What nothing covers is the full journey. A returning player loads a save, goes from the title screen to the decor scene, opens the shop, sees the promo and taps buy. The store then answers. I want a test that drives all of that through HostRun, the way a player would.

The setup writes a save straight into the game's data directory. It uses SaveManager.CompressAndEncodeString over a JsonConvert serialization of PlayerData. That pulls in Newtonsoft.Json and System.Collections.Generic for the offer list. The player is at level 20 with every dialogue flag set, so tutorials probably won't get in the way of the scripted clicks. The save holds two offers. m_gems_off1 started an hour ago and xl_gems_off5 started two days ago. After loading, the screen should show exactly one ShopItemPromo(Clone), with the countdown "Offer ends in 22h 59m". That string implies a window of about a day, so the two-day-old offer should be gone. Comparing exact text is a little timing-sensitive, but the waits are short, so the minutes should hold.

For the purchase, the test store declines the payment as unpaid. The test checks for the "Store: purchase of m_gems_off1 declined (unpaid)" line and the "The purchase failed: PaymentDeclined" message. It then reads the save back with DecodeAndUncompressString. The still-valid offer must remain as the only entry, and purchasedIAPs must be empty. That pins down two things: the expired offer is pruned and persisted, and a failed purchase neither consumes the offer nor records an IAP. No production code changes are planned unless the test exposes a gap.